Callers working with Solr schema operation objects (field definitions, field deletions, dynamic field deletions, copy fields, components, properties) have no direct way to ask an operation which sub keys its JSON entry will contain. Today they must build the JSON themselves and dig through it. We want every schema operation to report the names of the sub keys in the key/value JSON entry it produces, with an empty result rather than a failure when there is nothing to list. This matters for code that validates, compares or logs schema changes before sending them.

Each operation class in this file implements IOpObject and builds its JSON through GetJson, which returns a property whose value is the key/value entry sent to Solr. The interface currently offers GetName and the JSON builder, so a caller who wants the sub key names has to call GetJson, cast the value and enumerate it. That is repetitive, and it is easy to get the cast wrong when a value is not an object. I plan to add a GetKeyNames member to IOpObject so every operation must answer the question.

Every implementer in this file already goes through GetJson, so the simplest correct answer is to derive the names from what GetJson actually produces. A fixed list taken from each class's Option enum looks tempting, but the enum lists every possible option, not the ones set. Optional entries such as maxChars on a copy field are probably left out when unset, and the enum would still report them. Reading the generated JObject keeps the answer in step with the real output. I will implement it on BaseFieldObject, DeleteFieldObject, DeleteDynamicFieldObject, CopyFieldType, BaseComponentType and BasePropertyType, taking the value as a JObject and listing its property names. Each class repeats the same one-line body because I do not want to introduce a shared base class in this change.

For the edge cases, if GetJson yields a value that is not a JObject, for example an array or a plain string, the cast gives null. In that case I return an empty list instead of throwing. The method calls GetJson every time, so it pays the full build cost. It also inherits any exception GetJson throws when a mandatory option such as name is missing. That is acceptable, because a caller asking for keys of an invalid operation should hear about it. I need System.Linq for Select and ToList.

Any other IOpObject implementers elsewhere in the project will now fail to compile until they add the member, so I still need to search for them. Tests should check that a field object with only some options set reports exactly those keys. They should also check that a delete operation reports just name, and that a value that is not an object gives an empty list.